When a project is calculated with a storage battery, then saved and reopened, the storage results are lost. The project file keeps only the wiring of each combination: which storage it uses and the figures the storage pages show (self-consumption rate, autarky rate, storage losses) are not written. After opening, the "Solarspeicher Ergebnis" page shows 0 until the user runs the calculation again, and the combination has no storage. Saving and reopening a project should bring back each combination's storage and these three figures exactly as they were before saving.

Today the writer emits, per combination, only its wirings: inverter and module article numbers, how often each occurs, the terminals with strings and MPP trackers, and the cable routes. The reader rebuilds exactly that and adds the combination to m_listKombinationen. PVSpeicher, Eigenverbrauchsanteil, Autarkiequote and SpeicherVerluste_kWh never go into the file, so a reopened combination keeps whatever the constructor gives them. That is why the storage result page shows zero.

I will write them per combination, after the wiring loop and before the combination element closes. For the storage I store only its Artikelnummer, the way module and inverter are handled, and on reading I fetch the full object with ModPVscout.getAkkuAusDB. That way the file carries no copy of the battery data, and the current storage database stays the source. The three figures are Doubles written with InvariantCulture so a German decimal comma cannot corrupt them. I read them back with Val, which expects a period, so the two sides match.

Edge cases: a combination without storage writes no Speicher element, and the reader checks for a null or empty value before the lookup, so PVSpeicher stays unset. Older files have none of the new elements. CStr of a missing element gives Nothing, Val of that gives 0, so old projects still open with the zeros they showed before. If the article number is no longer in the database, the lookup probably returns Nothing or fails, and I still need to check what getAkkuAusDB does in that case. The header comment on the file format should list the new content as well.

The test should calculate with 4500 kWh and both storages, read the self-consumption label, and remember the storage article number. Then it saves the project, uses File > New, opens the file again, and checks that the label shows the same value and the combination has the same storage, without recalculating. Before the fix the label would read 0.